A range/slider element's HTML output breaks in two ways. When its tooltip or another text part built into the tag contains a curly brace, generating the markup throws a FormatException and nothing is rendered. Separately, whether "@@" in the value gets collapsed to "@" depends on the maximum expression, not on the value itself. Braces should render literally, and the "@@" handling should follow the value.

The slider markup comes from one string.Format call. Its format string is assembled by concatenating output, prefixStr and a title attribute built from tootipvalue, followed by the placeholder part for id, type, step, min, max, the extra attribute, value and the inner text. Because the concatenated pieces become part of the format string, any "{" or "}" in the tooltip is read as a placeholder and string.Format throws. Passing the tooltip as an extra argument would also work, but then output and prefixStr would still be parsed as format text. So I'll double the braces in the whole concatenated head, up to and including the closing quote of title, and append the placeholder tail unchanged. I'll also update the comment above the call to match. Name still fills {0} in both the id and the change handler, so that behaviour stays as it is.

The value-text branch is a second bug. It checks maximum.Expression for "@@" but then rewrites value. That looks like a copy slip, and it means a value containing "@@" is only collapsed when the maximum happens to contain it too. It should test value itself. Tests should cover a tooltip containing "{x}" producing literal braces without an exception, and a value with "@@" (and a quote) becoming "@" regardless of what maximum holds.